The game's main `evo` MonoBehaviour is hard to read because its local variables and parameters have throwaway names like `aa`, `bb`, `cc`, `tt`, `xx`, `test`, `test2`, `temp`, `vv`, `li` and `listcanvas`. LINQ lambdas that filter player-tagged objects also call their argument `EnemyChar`, which is misleading. Anyone working on spawning, loot, boss creation or selection has to trace each line to learn what a variable holds. I want these locals and parameters to have descriptive names, and the game's behaviour must not change at all. No public method names or signatures should change beyond parameter names.

The methods in `evo` work, but almost every local is a placeholder. In `random_in_zone` and `create_oeuf`, `aa` and `bb` are random x and y values taken from a BoxCollider's bounds, and `cc` is the resulting position with z fixed at 0.1f. Throughout the spawning code, `temp` is a prefab, `tt` is the instance made from it, and `xx` is the "super" effect spawned at the same spot and renamed. In `create_coffre` and `create_text`, `bb` is the object tagged "Finish". Across several methods, `test` means a chest, a loot gem, a nearest object or a counter. The lambdas in `OnApplicationQuit`, `create_oeuf` and the selection code name their argument `EnemyChar`, yet they filter objects tagged "Player" for a `unit` or `oeuf` component. That name points the wrong way.

The problem is only readability. A name such as `bb` that means "Finish object" in one method and "random y" in another invites mistakes when someone edits spawn positions or loot logic. So I rename by role. Coordinates become `x` and `y`, and the built vector becomes `pos`. The "Finish" object becomes `finish`. Prefab picks become `prefab`, and the instances become `obj` or `egg`. The effect object becomes `fx`, and dropped gems become `loot`, with `chest` for the coffre. In `checklvl`, `li` becomes `units` and `test` becomes `count`. In `spriterange`, `listcanvas` becomes `sprites`. The result of `easy.me.proche` becomes `nearest`. The lambda arguments become `go`, since they are plain GameObjects.

I could also rename the methods themselves, for example `create_oeuf`, `chance_loot` and `proche`, or the fields like `oeuf`, `super` and `obj_coffre`. I'm not doing that. Method names are public API that other scripts or inspector-wired events probably call. Serialized field names are bound to scene and prefab data in Unity, and renaming them would drop assigned references. Parameter renames on public methods such as `chance_loot(Vector3 pos)` and `create_dino(int iam, int lvl, Vector3 pos)` are safe for positional callers. I'll still search for named arguments like `vv:`, although that's probably unused. I keep `iam` and `lvl` in `create_dino` because they match the fields already used elsewhere (`item.iam`).

I have to watch for shadowing and collisions. In `create_oeuf`, the field `oeuf` is indexed to pick the prefab. Naming the local `egg` rather than `oeuf` keeps the field reachable. `GetComponent<oeuf>()` refers to the type, and the rename doesn't touch it. Using `pos` as a parameter in `chance_loot` and `create_dino` is fine. In the selection block, `pos` already exists as an outer variable passed to `proche`, so the result must not be called `pos`; `nearest` is safe. `x` and `y` are new locals and collide with nothing in those methods. In `checklvl`, the counter is still incremented but read nowhere in the visible part of the method, so `count` just describes it. Whether it's used later I leave alone.

Behaviour must stay identical. The same `Random.Range` calls run in the same order, the same z of 0.1f is used, and the same `Destroy` delays of 1.5f and `WaitForSeconds` of 0.5f and 1f apply. The "super" name prefix, the 20-egg cap, the distance threshold of 10 and the `>= 90` loot roll also stay. `bigboss` is still assigned from the boss instance's `gBoss` component, and `create_dino` still copies the prefab's localScale and returns the spawned instance.

Since this is a pure rename, the main check is that the project compiles. After that, a quick play-through should still show eggs spawning inside the zone and capped at 20. Bosses should appear at the Finish marker with the effect, and gem loot should appear and vanish after 1.5 seconds. Selecting the nearest egg within 10 units should still work, and the quit-time save should still collect units' levels.